The HTML forms server no longer builds against the updated core services and deployer APIs. Calls that deploy horizontal and vertical navigation, deploy a site, fetch a navigation menu from the server service, and deploy header columns use signatures those APIs no longer offer. One control also refers to global server settings under a namespace that has since been renamed. The project needs to compile and deploy forms exactly as before: same navigation menus, horizontal height, session variables, site folder, site-modified flag and default base image URL. Nothing about deployment behaviour should change.

Today the form deployer gets the navigation menus, the horizontal height and the session variables back through out parameters from DeployHNavigation and DeployVNavigation. It gets the site folder and a modified flag from SiteDeployer.Deploy the same way, with an out bool. The deployer helper and site deployer now take these as ref, the server service's GetNavigationMenu takes one more boolean, and column Deploy in the header takes one more argument. Every caller has to follow, including the capture controls, the navigation deployer and the forms code, or the solution will not compile.

Switching to ref means each argument must already be assigned before the call. The fields hnavigationMenu, horizontalNavigationHeight, vnavigationMenu and sessionVariables are instance fields, so they always have a value. isSiteModified is different: in the site-deploy helper it is probably an out parameter of the enclosing method, so I set it to false first and then pass it by ref. The capture controls already start their flags at false, so they only need the keyword changed. One thing to watch is that with ref the callee may leave a value untouched instead of overwriting it. The comment saying the last navigation call "wins" for sessionVariables rests on both calls writing it. I should check that the helpers still assign it unconditionally, or the vertical deploy could leave the horizontal value in place.

For the new boolean on GetNavigationMenu and the extra column Deploy argument, I pass false everywhere. I believe that keeps today's behaviour, but I still need to confirm what each flag means in the service contract and the column class. The alternative would be a wrapper or an overload that keeps the old signature. That only hides the contract change, so I would rather update the call sites directly. For the settings access, I change Server.Core.Model to DalsaTix.Core.Model, since only the namespace moved.

Beyond a clean build, a test should deploy a form with both horizontal and vertical navigation and check that the menus, the horizontal height and the resulting session variables match the old output. It should also check that isSiteModified comes back false when the site is unchanged and true when it is modified, and that a capture activity form still writes its script under the returned site folder.